The betting screen works out how long the player was away from the saved quit moment, but the result goes wrong. When a month rolls over between leaving and coming back, the gap comes out huge or nonsensical. Pausing the app also seems to never save a quit moment. I want the away time to match the real seconds between leaving or pausing and returning, across day and month changes, so time-based rewards and timers stay correct.

Today, CheckBetManager builds a pseudo-timestamp from `DateTime.Now.Day*mDayMul + Hour*mHourMul + Minute*mMiniteMul + Second` and saves it as a float under "TimeAtQuitTime". On return it rebuilds the same number and takes the absolute difference. Because only the day of the month is used, going from the 31st to the 1st yields a large wrong gap, and the float loses precision as the values grow. Rather than patch the multipliers, I will store `DateTime.Now.Ticks` as a string and subtract real DateTimes, taking `TotalSeconds`. Another handler in this batch is also moving its saved time from a float to a string, so this fits. The existing `GameQuitTime = ...` assignments can stay; they are just no longer saved. One edge case still needs a look: a missing or unparsable value leaves the ticks at 0, which gives an enormous elapsed time. Older installs that saved a float under this key probably read back as an empty string and hit that case.

The pause handler resets `mPause = false` on every call, so its save branch only runs if something else has set the flag. Flipping it with `mPause = !mPause` means every other call records the quit time. A test should check that a gap spanning a month boundary gives the real number of seconds, and that a pause then resume cycle writes the stamp.